Several UI tests answer a modal dialog (font, print, fact-family editor) by each building its own WinForms timer that polls the open forms, fills in the dialog and closes it. This setup is copied with small differences from test to test: different intervals, some tests stop the timer in a Finally block or a Using block and some do not. The tests should answer dialogs in one consistent way, so they are shorter and a pending answer cannot leak into later tests.

Right now this layout test starts a 200 ms Timer before calling activity.EditItem. The timer looks through Application.OpenForms for a FormFontDialog, stops itself, sets MyFont to 20 points and sets DialogResult to OK. A Try/Finally stops the timer after the call. The same pattern appears in ActivityFixesTests, HeaderFooterRefreshTests, PrintBackgroundTests and PrintUpdateTests. Some of those use a Using block. PrintUpdateTests creates the timer early and only starts it just before document.Print. The copies drift apart, and cleanup is easy to forget.

I'll have these test classes inherit a shared DialogAnsweringTests base that offers Answer(formName, action). A test registers the form name and a lambda before the call that opens the dialog. I match forms by name instead of by generic type so a caller can name a form like BasicNumberOperations.FactFamiliesEditor without spelling out its type. Each lambda then casts to the concrete form where it needs members such as MyFont. Stopping and disposing the pending answer should belong to the base, probably in its Dispose, so that an unanswered handler cannot fire in another test. EditFontThroughTheRow stops being Shared because Answer is an instance member. The tests should still assert that the font becomes 20 points through the dialog.